The squaring helper used in the vector-length and distance maths goes by several cryptic names across the code, such as q and QQ, while one file already has an Sqr that just forwards to q. This makes the geometry hard to read and maintain. All of these call sites should use one clearly named squaring helper, with results unchanged.

In this file, the camera-position code builds CamBase from CamCenter, CamPt and ViewPt_Lat. It takes the vector length v as the square root of the summed squares, normalises to CamPt2, and from that gets CamLat, CamLon, CamH and r. Every square goes through a one-letter helper, q. Other files do the same with q or QQ, and one file defines Sqr only to call q. The maths is fine. The trouble is the naming: a reader has to look up what q means, and the duplicate wrappers add noise.

I want to use Sqr everywhere. It already exists in one place and says what it does. In that place Sqr becomes x * x directly, and the q in the map form is renamed to Sqr. This file probably needs its own Sqr, or to keep one it already has, so that it still compiles once q is gone. That still needs a look, along with any remaining q or QQ callers in the unshown files. The behaviour is identical, so a check on the computed lat, lon and h for known inputs should pass unchanged.